When a stage is finished slower than its third time, the grade is inconsistent. The stage timer's stars show one grade, but the server records and the win popup should match that grade. For desert-stage1, whose seeded times are 90, 60 and 40 seconds, a build that takes longer than the third time should earn two stars in both places. Today they probably disagree.

The stage timer shows stars from the stage's own time thresholds. The seed gives desert-stage1 the times [90, 60, 40] seconds. The server grade and the popup's GradeViewController probably use a different source, such as fixed values or a different reading of the thresholds. The result is that a slow build gets a different grade depending on where you look. I want the server to grade against the stage's own times, in the same way the timer does, and the popup to show that result. The server-side grading code and the popup binding still need a look to confirm where the mismatch comes from.

For the test, I start on the desert map and tap Stage1. I wait until Constructor.IsPlaying is true, then let about 45 seconds of engine time pass, which is past the 40-second mark. Then I build and wait for exactly two grade icons at full scale. The last check reads the stored grade from ServerState under world → islands[0] → stages[0] → grade and expects 2. That pins the server and the popup to the same threshold interpretation. The test needs a `using UnityStandIn;` directive so it can drive the engine directly.